Listing phone book customers crashes with a NullReferenceException when a record's gender id or user id has no matching row in the lookup lists. Filtering customers by date also goes wrong when no end date is given. The fallback end date is a fixed date in 1393, so records dated after it are silently dropped. The list should load even with missing lookups, showing an empty value for gender or user name. An open-ended date filter should include every record from the start date on.

When the phone book projection builds each row, it fills CustomerJender and UserName by calling FirstOrDefault() on the jender and user lists. It then dereferences CustomerType_Title or Users_UserName and calls ToString(). If a PhoneBook_JenderId or PhoneBook_UserId points to no entry, FirstOrDefault returns null and the whole ToList blows up. One orphaned row breaks the entire list. Changing that probably isn't an option, since users can be deleted and the gender id may be unset. I'll project the property first with Select and then take FirstOrDefault. The missing case then yields a null, and Convert.ToString turns a null object into an empty string but returns a null string unchanged. This avoids the crash without a null-conditional chain, though a string-typed title comes out as null rather than an empty string.

In the date-range branch, CreateStartAndEndDate's end falls back to new DateTime(1393, 12, 29) when a date is missing. That looks like a Persian calendar year mistakenly used as a Gregorian one. As an upper bound it cuts off nearly every real record. The start fallback of 1800-01-01 is already effectively unbounded, so the end fallback should match that and use DateTime.MaxValue. The swap logic for reversed ranges stays as it is. I still need to look at how _SetTime.mjs compares, to be sure MaxValue causes no overflow, for example if it adds a day to end.

Tests should cover a phone book row whose gender or user id has no lookup match: the list should load with no value in that field. A date filter with only StartDate should return records dated after 1393. Reversed dates should still be swapped.